Saving the configuration loses two settings. One is which monitor the HUD is shown on. The other is the four GEX colours: positive and negative for ETF and for index. After a restart both revert. Saving should write them out so the next load restores exactly what the user picked.

GravarConfigJson builds a JSON object with the feed settings, the language and hudNaJanela, then writes it as indented UTF-8 without a BOM. It never writes the HUD monitor choice or the four GEX colour fields (gexCorEtfPos, gexCorEtfNeg, gexCorIdxPos, gexCorIdxNeg). LoadConfig therefore finds nothing and falls back to defaults. This is the same kind of bug as the missing hudNaJanela key. I'll add the keys next to that one, reusing names LoadConfig probably already reads. I still need to confirm the exact key names and the value format it expects for colours.

For hudMonitor, LoadConfig takes 1, 2 and so on, or "all". hudSel is a zero-based index. A value at or past monitors.Count means every monitor, so I write "all". A negative value means the primary, so I write "primary". Otherwise I write hudSel + 1 as invariant text. I need to check that LoadConfig handles "primary" or treats an unknown value as the primary. A test should save and reload each case (all, primary, second monitor) and the four colours, and check they round-trip.